Lion map setup finds its target arrows by calling FindChildsStartWithName as an extension method on a GameObject. The project is dropping those GameObject extension-style helpers, so the call has to use the static Utility form, keeping the same lookup and arrow order.

LionMapItem's constructor takes the "TargetArrow" child of m_src and collects its children whose names start with "arrow_". It does this through the extension-style call targetArrow.FindChildsStartWithName. It then wraps each one in a GoAdaptor inside m_targetArrows, which has two slots. The same helper family is being moved to static calls across the project: Bonus1Spin now uses Utility.FindChildsStartWithName and Utility.InactiveAllChilds, and the recover path uses Utility.ConvertArrayType. Once the extension form is gone, this call site will no longer compile.

I will make it the static call Utility.FindChildsStartWithName(targetArrow, "arrow_") and keep the prefix exactly as it is. The loop is left alone. It still expects no more than two "arrow_" children, with index 0 the large arrow and 1 the small, because a third match would overflow m_targetArrows. That makes the order the helper returns important, and I still need to confirm that Utility's version returns the same order as before. Other callers of the old extension form, including the ones in files I have not opened, still need a search. A check should confirm that both arrows resolve in the right order.